Key-sequence matching in `GetKeyMatch` gives false positives because key names are joined with nothing between them before comparison. For example, a history ending in Alpha1 can match a request for just "1" or "a1", since the suffix check ignores where one key name ends and the next begins. Sequences should match only on whole key names, so combos fire only when exactly those keys were pressed in order.

Today `GetKeyMatch(string[])` lowercases and concatenates the requested names with an empty separator. It then checks whether the similarly concatenated down history ends with that string. Since names run together, `EndsWith` can succeed partway through a name. A request like "Alpha1" matches a history ending in "...KeypadAlpha1"-style text, and "1" matches any history ending in Alpha1. Two different splits can also produce the same string, so distinct sequences collide. The `KeyCode[]` overload converts codes to names and forwards them here, so it inherits the problem and its doc comment describes the joined form.

I'll join both sides with a comma, which can't occur in an enum name, and compare with a leading comma prepended to each side. That forces the match to start at a name boundary, including when the request covers the whole history. Joining with commas alone, without the prefix, would still let the first requested name match the tail of a longer name. The cached `mCurrMatchList` stores the comma-joined code, and lookups compare against the same form, so they stay consistent. The empty-request and empty-history guards still apply before the suffix check. Tests should pin down three cases: history A,B,C matches B,C and A,B,C. A history ending in Alpha1 does not match "1" or "a1". Case is still ignored.